DragCharItem carries some leftover clutter that makes the team-slot drag code harder to read than it should be. The drag-start handler converts its event argument to a PointerEventData and then never uses it. MoveTo names its destination parameter trfOldParent, but the method receives whatever slot the member should land in, which is not always the original one. Clean both up so the code reads correctly. Drag, jump and mappoint behaviour must stay exactly as it is, in line with the similar tidy-ups going on across the UI scripts.

At drag start the handler stores transform.parent in TrfOldParent so a displaced member can be sent back. It also casts baseEventData to a PointerEventData local, and nothing in the handler uses that local. I am dropping the cast. It has no side effects: an `as` cast on a reference that is never read changes nothing. Before deleting it I will check the rest of that method once more to make sure no later line in it reads eventData.

MoveTo is worse, because its parameter name says the wrong thing. The method reparents under TrfTeam and jumps Body to the slot's anchoredPosition. On completion it parents to that slot and zeroes the anchor. It then sets mappoint from the slot name: ATK1Point, ATK2Point, DEF1Point, DEF2Point, ZY1Point and ZY2Point. The doc comment already calls this "the target slot". Only some calls pass the old parent; others pass the drop slot. Calling the parameter trfOldParent invites people to mix it up with the TrfOldParent field, which differs only by case. I am renaming it to trfTarget. I could have renamed the field too, but it really is the old parent, so it stays as it is. Because the rename is local to the method signature and body, callers need no changes.

The existing note still holds: a slot name not in the chain leaves mappoint unchanged. So a new slot still has to be added here and in SetTeamController.DoAwake, and I am not changing that lookup. Nothing here changes behaviour, so a compile plus a manual drag check is enough. That check means swapping two members, dropping back onto the start slot, and confirming mappoint for each named slot. The other UI files get similar local renames and shorter delegate forms, which are separate from this file.